The Excel exporter is out of step with the renamed model enums and no longer compiles. It still uses the old severity and status member names. The mail log export needs to work against the current enum names, with the same Japanese labels and the same finding-summary behaviour as before.

In this file, SummarizeFindings filters findings with `f.Severity != FindingSeverity.Information`, and the status display switch maps `MailAnalysisStatus.ParseFailed` to "解析できませんでした". The Core models have renamed these members. Severity now uses `Info`, and the parse-failure status is now `InputParseFailed`. So these references break the build. The other partial files of MailLogExcelExporter are being moved to the new names in the same way, for example Success/PartialSuccess for isAnalyzed and the new PrimaryClassification and AttentionLevel members. That means I only rename here and keep every display string unchanged. I'm not adding compatibility aliases, because the exporter should follow the model.

The risk is that the mapping changes quietly. A switch arm that no longer matches would fall through to the default label. The severity filter must still drop only informational findings. A test should check that a parse-failed outcome still shows "解析できませんでした" in the 処理ステータス column. It should also check that informational findings stay out of the summarized highlights.